The blacklist add and remove replies (stRetAddBlack_SC and stRetRemoveBlack_SC) carry the character id as a 32-bit unsigned value. Character ids that need more than 32 bits are cut off or wrong on the client, so the client can show or remove the wrong blacklist entry. Both replies should carry the full 64-bit character id, so the value matches what the server sends.

Both reply classes declare the `charid` field and property as `uint`, tagged as ProtoMember 2 with TwosComplement data format and a `uint` default. Character ids wider than 32 bits therefore cannot be held, and the client ends up with a wrong id after deserializing. The fix is to widen the backing field, the property type and the DefaultValue attribute to `ulong` in both classes. The tag number, the name and the data format stay as they are, so the field keeps the same protobuf identity. Varint encoding does not depend on width, so 64-bit values decode correctly. I am keeping this to the two reply types the bug is about and not touching other messages. Other `charid` fields in this file are probably still 32-bit and should be checked to see whether they match.

Because the property type changes, any caller that assigns `charid` into a `uint` variable will now fail to compile or need a cast. Those call sites still need a look. A test should round-trip both messages with a `charid` above the 32-bit maximum and check that the value comes back unchanged. A second check should confirm that a small id still decodes correctly.